The alerts tests check that alerts get created and listed, but none checks what happens when the market price actually reaches a price alert. We want coverage confirming that the alert is marked as hit and then disabled, so that regressions in alert triggering get caught.

The existing DealsAlertsTests use NewAlert to fill in the alert form and return the grid row for the new alert. The FrequentAlertShowsInTheAlertsPanel test then checks the row in the panel. Nothing waits for the live price feed to reach an alert. I want a test that sets txtPrice just under the symbol's current Bid, by 0.01, so the price is likely already at or past it. It then looks the alert up in mGeneral.vSelectedUser.PriceAlertsDic by the row's ID cell and waits until HitDate is set.

I reuse TradingTests.WaitFor and do not write a new polling helper, so the timeout behaviour matches the trading tests. The trigger direction is probably decided by how the alert compares the price to the current Bid, and I still need to check that. Once the alert is hit, I assert that Enable is False, because a one-shot alert should switch itself off. A frequent alert may behave differently, so that case stays out of this test.